When a guard signs out and another guard signs in on the same device, the second guard still sees the first guard's tours, because they remain cached in memory. Signing out should drop the previous guard's tours so the next guard only gets tours for his own post, or none if his post has none.

In MainLayout's sign-out path I clear and cancel local notifications, call AuthenticationService.LogOut(), and reset ShowLogOut, ShowChangePin and IsLoggedOut. None of that touches the in-memory tour data, which probably lives in a cache service that outlives the session. So after a new login, IToursService.HasTours() and GetAvailableToursAsync() still answer from the old guard's data. The fix is to inject ITourCacheService into MainLayout and call ClearCachedInMemoryTourData() right after LogOut(). I'm clearing it here, alongside the other per-session teardown, rather than inside the authentication service. Whether the next login would refresh the cache by itself still needs a look, so I won't rely on it.

The test should sign in a guard who has tours and confirm HasTours() is true. It then signs out through the menu ("Sign Out", then "Continue") and logs in as a guard whose post has no tours. It must assert that HasTours() is false and that the available tours list is empty. That covers the case where stale data would otherwise make a post without tours look as though it has them.